The Einsatzmanager page's code-behind does not build cleanly. Some unqualified names there resolve to the wrong thing instead of the intended framework members. The page needs to compile and keep its behaviour, including matching GPS point graphics in the "Karteninfo_" map overlays.

The GPS matching loop walks every overlay in UC_Map.myMapView.GraphicsOverlays. It keeps those whose Id starts with "Karteninfo_" by comparing the first 11 characters, using a bare call to Left. In this page's scope that bare name probably no longer binds to the Visual Basic string function. Something in the imports or the partial class seems to shadow it, the same way Threading is being qualified as System.Threading elsewhere on the page. I'll call Strings.Left explicitly instead of renaming or restructuring the check. That keeps the comparison identical. A StartsWith call would also work, but it behaves differently when Id is Nothing.

Strings.Left returns an empty string for a Nothing Id. It returns the whole Id when the Id is shorter than 11 characters. So overlays without an Id, or with a short one, still don't match, just as before. A test should confirm that the page compiles. It should also check that only overlays with the "Karteninfo_" prefix have their graphics scanned for a TeleGPSID.